The AI pitcher's aim is off. GetBestRubberRatioForTarget gives a rubber ratio that does not lead back to the requested target. This happens whenever the strike zone is rotated or its box is offset from its pivot. It should be the exact inverse of GetTargetForRubberRatio, so AI pitches land where intended.

Right now the reference point on the strike zone comes from adding the collider's local `center` to the world-space `transform.forward`. The code then flattens that to XZ and multiplies the whole 2D point by half the box depth. That mixes local and world spaces. It also scales a position as if it were an offset, so the point lands somewhere that depends on the box size. Only in a degenerate setup could that be the front face of the zone. Any line or ratio computed from it along `transform.right` is then skewed. I will compute the point in world space instead: the transform's position pushed forward by half of `size.z`, then projected to XZ. This is probably the same anchor GetTargetForRubberRatio uses, but I still need to check that, because the two must agree exactly. The collider's `center` offset is intentionally no longer part of the point.

A test should pin the round trip. Build a strike zone rotated toward the field diagonal, with a raised and set-back `center` and a non-unit size. Then check that GetBestRubberRatioForTarget(GetTargetForRubberRatio(r)) returns r for negative, zero and positive ratios, to three decimal places.